Opening the help context menu on a form can crash with a NullReferenceException. This happens when no control has focus, or when an unnamed control has a Tag but its parent has none. The menu should then show no help instead of throwing, on every form that uses this help lookup.

The handler takes the help key from `this.ActiveControl.Tag`, or from `ActiveControl.Parent.Tag` when the control's `Name` is empty, as with the inner TextBox of a JALVOTIXTxtBox. It fails in two places. The outer condition dereferences `ActiveControl` with no check, so it throws when nothing has focus. The else-branch calls `Parent.Tag.ToString()`, which throws when the control's own Tag is non-null but the parent's Tag is null, because the condition is an OR.

I'll add an `ActiveControl != null` guard ahead of the existing OR. I'll also switch the else-branch test to `Convert.ToString`, which returns an empty string for null, so `helpKey` stays empty and no help is shown. A try/catch around the block would also stop the crash, but it would hide other faults.

Several other forms use the same copied pattern and need the same edits. Tests should cover three cases: no active control, an unnamed control whose parent Tag is null, and a named control still using its own Tag.